The DbModel class for activity-target rewards has only its existing fields and a Remark property. It cannot carry the reward record's own id, its parent target id, or what the reward grants. Code that loads or saves target rewards needs these fields on the model.

Today the class in Com.Cyvenex.H1.DbModel ends with the Remark property. Nothing on it names the reward row's own id (ADTRId) or the target it belongs to (ADTId). Nothing says what the reward gives either: a class, object and property id, a value type and a value number. Sibling models need the same reward columns, so I'll use one shape for all of them. The activity reward model keyed by ADRId/ADId gets it, and so does the ADRDRId/ADRDId one. The target model also gains ADTId, ADId and a min/max target number. Keeping the names identical (RewardClassId, RewardObjId, RewardPropId, RewardValType, RewardValNum) lets mapping code treat them alike.

I'll follow the file's existing pattern of a private m_ field plus a public property, and make every field a plain int. RewardValType probably maps to a code, so an enum could fit, but int keeps it in line with the column storage. A default of 0 means unset. Whatever maps rows to objects, and any schema or SQL, still needs a check that these column names line up. A test should round-trip each property through a load and save.